Report previews currently open as ordinary windows that stay open behind the main form and pile up as the user opens more reports. A preview should instead open as a modal dialog. The user then reads it and closes it before going back to the gallery or the reports form. The automated UI tests that open previews from the main form's report gallery and from the reports form's preview button must keep checking what each preview shows: the list rows, the number of cards, the pictures and the labels. They must also close every preview cleanly so that no test blocks or leaves windows behind.

The tests currently click a report entry or the btPreview button and then look up the preview by searching Application.OpenForms for the last form named "ReportPreview". That works only while the preview is shown non-modally, because the click returns at once and the form stays in OpenForms. Once the preview becomes modal, PerformClick and TestApp.Click do not return until the dialog closes. Nothing would close it, so the test would hang. Even if something did close it, LastPreview would find nothing, or an already-closed form.

The tests already have a pattern for modal windows, TestApp.OnModal, which the designer part of the reports test uses. So I want a small generic helper that registers a modal handler, runs the opening action, and returns whatever the handler read. The handler reads the preview and then calls Close, which lets the blocked click return. Reading has to happen inside the handler and before Close. After that the preview and its controls are probably disposed, so I can't hand Control objects back to the test body. That is why the card check projects each "reportCard" into plain data: the count of PictureBoxes with a non-null Image and the array of label texts. The list check likewise pulls the "Name" cell values into an object array. The assertions then run on that captured data, and the expected values (3 pictures on the first card, "Name: Groš" on the second) stay as they are.

One case needs care. In the reports-form test, the preview opens from inside a form that is probably itself handled by an OnModal callback, and a designer OnModal handler is registered right after. I still need to check that TestApp.OnModal queues handlers in order and dispatches the nested preview dialog to the right one, rather than to the designer handler or the outer form's. If the handler never fires, result stays default, and the assertion should fail clearly rather than hang.

The application side must actually show the preview with ShowDialog for both opening paths. Those code paths need to change together so the tests behave the same way. The tests should pin down the exact row values and order in the list preview, the card count of 2, the picture count and label text inside cards, and the preview row count from btPreview.